Several test files each carry their own copy of the "quit and start the same world again" step, and some also copy the "spawn a villager, claim it, pick its class" sequence and the command-menu ordering. The copies have drifted apart. One restart copy in this file takes the world name separately, so a caller can pass the wrong world. Another copy omits the wait after spawning. Tests should restart and class villagers in one consistent way, so that save and reload checks exercise the same path everywhere.

In this test file, a private static Restart(Game, string world) calls WorldHost.Quit, Engine.Reset and Chainloader.Start on the plugin assembly, then WorldHost.Start with game.Data, and waits one second. Every caller has to repeat the world name ("Meadows" or "VillagerCreative"), which the Game already knows from its constructor. Other tests call a SaveTests.Restart(game) helper, which probably behaves slightly differently. Classing helpers are duplicated too, and the one in the mine tests skips the one-second wait after spawning.

I'll have Game remember its world and expose Restart() itself. Then no call site can pass a world that doesn't match the game, and all tests share one sequence. That sequence also re-points Paths.SetGameRoot at the data folder after the engine reset, because the reset probably clears it, and config and save paths must resolve to the same folder after the restart. An optional callback runs after the world loads and before the wait, for tests that need to act in that window. Here I delete the local helper and call game.Restart().

The creative-base test is worth keeping as the pin. After the restart it must still see "CREATIVE BASE READY pieces=55" and the config flipped to false. The build test must still find exactly one of each piece after reload. Both confirm the saved state survives the shared restart. Other files and SaveTests' own helper also need migrating, and I still need to check whether that helper can be removed.